In the attribute-table toggle handler, the local variable that holds the active vector layer is named `tabela` ("table"). It is actually a layer, and the same code reads its `TabelaAtributos`, so the name misleads. Rename it so the open/close toggle reads clearly. Behaviour stays the same.

The handler first checks that there is an active map, that its TOC has an active layer, and that the layer's `Vslyr` casts to `IVSVectorLayer`. It then stores that cast result in a local called `tabela`. It opens or closes the attribute table depending on whether `tabela.TabelaAtributos` is null, calling `MostraTabelaAtributos` or `FechaTabelaAtributos`. The variable holds a vector layer, not a table. That makes `tabela.TabelaAtributos` read like "the table's table" and hides what the object is.

I only rename the local to `lyr`, which fits the existing `Vslyr` naming, and update its three uses. The guard, the cast and the toggle logic stay exactly as they are. Because the variable is local, no other code has to change. Nothing new needs testing, but opening and then closing the table on a vector layer should still work as before.